The tile preparer's two job-count methods, `g1qs` and `h1qE`, have unclear names. Callers in the preparer itself, the tile scheduler and the render statistics can't tell which counts pending jobs and which counts busy ones. Meaningful names would make the scheduling and redraw logic readable and harder to misuse.

In the preparer, `g1qs` counts jobs whose `gCl()` is false, which is the pending work. `h1qE` counts jobs with `Busy` set, which is the running work. The names say nothing of that, and the callers use them in ways that are easy to confuse. The scheduler skips a layer when the pending count is zero or below. It stops starting jobs once the running count reaches `MaxConcurrentTileJobs`, and it redraws only when no jobs are pending. The statistics code sums the pending count into `TileJobsBusy`. The tile-level call to `y1ia` runs only when the running count is zero. I'll rename them to `PendingJobCount` and `RunningJobCount`.

The bodies stay as they are, including the `NoInlining` attributes, so behaviour doesn't change. Every caller has to be updated in the same step. Other files probably call these methods too, so I'll search the whole project. Tests should pin down that scheduling, the concurrency cap and redraw timing behave exactly as before.